The editor's file lookups break on Linux. Its paths are written with Windows backslashes, both in its own code and in the game's data, so on Linux the extension, name and folder of a path, including paths inside a GOB such as "res.gob>mat\a.mat", come out wrong. Project and game folders copied from Windows often differ in letter case from the names the editor asks for, so files that are present are not found. Key files in the project GOB are also looked up in a misspelled folder. Files should be found on Linux as they are on Windows, and Windows behaviour should not change.

Today ExtractExt, ExtractPath, ExtractName and ExtractNameWithoutExtension turn '>' into '\' and pass the result to the Path functions. On Windows that splits "res.gob>mat\a.mat" correctly. On Linux '\' is an ordinary character, so GetFileName returns the whole string and GetExtension takes the last dot anywhere in it. TryProjectFile, the disk branch of OpenFileRead, and the project-folder lookup combine GlobalVars.ProjectDir with names like @"3do\key". On Linux that builds a single file name that contains backslashes, and File.Exists fails.

There are two causes, and I handle them apart. The first is the separator. I want one small helper that, only where the system separator is not '\', replaces '\' with it. The Extract functions call it after the '>' replacement. A GOB path still goes into a GOB lookup with its '>' intact, because only the name-splitting sees the changed form. The second cause is case. Linux file systems are case-sensitive, and project and game folders come from Windows, so "3do\key" may exist on disk as "3DO/Key". Lowercasing the names asked for would not help, because the disk has mixed case. So I resolve the path against the disk.

That resolver converts the separators first. On Windows, or when the path already exists as spelled, it returns right away, so the common case costs nothing extra. Otherwise it walks the parts. A leading empty part means an absolute path, so it starts at the root. A relative first part is looked up in the current folder and kept relative. Empty parts from doubled separators are skipped. At each step it keeps the part as spelled if that exists, and otherwise scans the folder for an entry whose name matches ignoring case. If any part cannot be matched, it gives back the converted path unchanged. Callers then see a missing file through their existing File.Exists check, with no new error path. Errors while listing a folder are caught and treated as no match. If a folder holds two entries that differ only in case, the first one listed wins. I accept that, since the layouts come from Windows, where such pairs cannot exist.

I apply the resolver only where a path is opened from disk: TryProjectFile, the non-GOB branch of OpenFileRead, and the full-name check in the project lookup. The '>' branch still takes the GOB path apart as before. Whether names inside a GOB are matched without regard to case still needs a look, but that is separate from the disk.

While reading the .KEY case I see that the project GOB is searched under "edo\key", while the project folder and res2 use "3do\key". That looks like a typo, so I correct it to "3do\key" in the same pass. I also need to check that the new doc comment does not end up sitting between ExtractExt's existing summary and the method it describes.

Tests should cover these cases. On Linux, ExtractName of "res.gob>mat\a.mat" gives "a.mat" and ExtractExt gives ".mat". In a temporary folder holding "3DO/Key/x.key", resolving "…\3do\key\x.key" returns the real path. A path that does not exist comes back in its converted form, and a path that exists as spelled comes back as it is. On Windows, every input comes back unchanged. A key file stored under 3do\key in the project GOB is found.